Several test classes (upgrade, item, battle, save, purchase) each carry their own copy of the code that reads back a saved PlayerData. Each copy hard-codes GM's save password and a slot's PlayerPrefs key, and those are private constants in GM.cs. If GM changes either value, every copy has to be found and edited by hand, and any one that is missed keeps decoding with stale values. The tests should read a saved slot, slot 1 by default or another slot on request, through one shared place.

Today each test class defines its own helper, named Saved, Slot1 or ReadSlot2. Each one pulls a string from PlayerPrefs under a slot key, decrypts it with KMTools.Decrypt and the GM password string, and turns the JSON into a PlayerData with ReadFileTool.JsonToClass. Slot 1's key "kljdhcqevbimeehtr" and the password appear as literals in several files. BattleTests also uses the password directly to decrypt the "bd" entry. The logic is identical everywhere, so the real problem is the duplication of values the tests cannot get from GM.

I will move this into the shared Play test helper, which the tests already use for Find, Do and NoErrors. It gets a Saved method that reads slot 1 when called with no argument and takes a key for other slots. The password goes there as well, so the BattleTests "bd" check can use it. I considered making GM's constants accessible instead, but that would change game code just for the tests. One place in the test helper is enough. SaveTests still keeps its own Slot2Key constant and passes it in. That is acceptable, though maybe it belongs in Play too.

In UpgradeTests I drop the local Saved and call Play.Saved() at each assertion. Each call still reads PlayerPrefs again, so assertions still see the latest write. ItemTests, BattleTests, PurchaseTests and SaveTests change the same way. Behaviour must not change: the same assertions, such as charLevel 30 and towerLevel[0] 10, should still pass. The existing suites passing after the switch is the main check. The empty-string fallback for a missing key should also carry over into the shared helper.